When purging old monitoring data from the database fails, the web manager still reports "Success", because the purge call tells callers nothing about its outcome. A failed purge should be reported back to the caller, and it should be logged so operators can diagnose it.

PurgeDataFromDatabase currently returns void. It builds a HubActionResult, starting as UnknownError, set to Error on one branch, and set to UnknownError with the "consult log" message in the catch. That value is then dropped. The catch also discards the exception, so the log the message points to has nothing in it. The web manager calls the purge and unconditionally returns OK "Success". I'll make the method return actionResult after the cache-clearing block and log ex.Message plus the exception in the catch. I'm returning the existing result object rather than rethrowing, because the method already models outcomes as HubActionResult, and callers already speak that type.

The manager then has to check ResultCode and pass along any non-OK result unchanged. Otherwise it keeps its "Success" response. Other callers of PurgeDataFromDatabase probably still compile, since they can ignore the return value, but they're worth a look. A test should pin down that purging while the repository can't be reached yields UnknownError rather than silently completing.